The spinning wheel sometimes reports the wrong plane, or two planes at once, when it stops near a boundary between slots. The planes' trigger areas overlap or sit too near each other, and the pointer's detection area is large. The stopping result must be unambiguous and match what the player sees.

Each plane is placed on a circle of radius Radius at 45° steps and gets a box collider sized 1.6 by 1.6. The Pointer sits at (0, Radius, 0) with a trigger box of 0.1 by 0.1, and DetectCollision on it probably decides which plane was hit. With boxes that wide, and depending on Radius, neighbouring planes can overlap or leave almost no gap. A 0.1-wide pointer can then touch two boxes at a boundary, so the reported plane depends on which collision event fires first. I could change the detection logic to pick the closest overlapping plane. But the geometry is the real cause, so I'm fixing the sizes instead.

I'm shrinking each plane's box to 1.52 so adjacent slots get a clear gap. I'm shrinking the pointer to 0.02 so it acts almost like a point. The leftover risk is stopping exactly inside the gap and hitting nothing, so I still need to check how DetectCollision handles a stop with no hit. A test should spin to angles right at slot boundaries and assert that at most one plane registers.